The noob special offer item differs between sessions even when the saved item data is identical. Its seed comes from the string's GetHashCode, which is randomised per process on this runtime. The same data string should always rebuild the same item in every run.

In SpecialOfferManager the noob item data is split on '|'. When there are at least three tokens, the second token is used only as a seed through itemTokens[1].GetHashCode() and passed to InventoryItem.GenerateSpecific. Since string.GetHashCode is randomised per process here, the same saved string gives a different seed on each launch, so the offered item changes. I want a plain deterministic hash and will use a shared JALVANEXCrypt.StableHash: a multiply-by-31 accumulation over the characters, unchecked. A local one-off would leave the other places that hash strings for the same purpose still unstable, and those need the same fix.

Tutorial store items, achievement ids and the WWW cache file names use the same pattern and should all switch to the new hash. Achievement ids and cache file names probably change value as a result, so existing keys may no longer match. Here the branch for fewer than three tokens still sets m_noobInventoryItem to null, which stays as it is. A test should show that StableHash returns a fixed value for a known string across runs, and that the same noob data string always yields the same item.